Several local variable names in the BrasaTia conversion code are misleading or unclear, and they make the code hard to follow. The parsed row timestamp has an opaque name. The table built in the sum/end conversion loop is called delta_Table even though it is a SumEnd_Table. Elsewhere there is a misspelled "Deliter" parameter and a CSV header flag whose name says the opposite of what it tracks. These should be renamed so that each name states what the variable holds. Behaviour and output must stay exactly the same. The point is readability for whoever maintains the conversion next.

In the row conversion, the code parses Source[0] with DateTime.Parse into a variable named DateInpIrum. It then checks whether the hour is 00. If it is, it formats the previous day as "dd.MM.yyyy 24:00". Otherwise it formats the row's own day as "dd.MM.yyyy HH:00". The name DateInpIrum tells a reader nothing, and the surrounding comment already calls the value the row timestamp. RowDateTime says exactly that.

Further down, the loop over INData.RowTables[i].tables builds a SumEnd_Table. It sets Name, passes the table through ConvertListStringToHeaders, fills RowData with SumEnd_RowData items and adds the table to arxivRowData.tables. The variable is called delta_Table, which suggests a delta computation that this loop does not do. It was probably carried over from a similar loop. Naming it sumEnd_Table matches its type.

I am only renaming and not restructuring, because the goal is readability with identical behaviour. The date logic keeps its current quirks untouched. DateTime.Parse still depends on the culture and still throws on bad input, and minutes are still dropped. Changing any of that would alter output and belongs in a separate task. Every use of each renamed local has to change together: the declaration, the Hour check, both ToString branches, the Name assignment, the ConvertListStringToHeaders call and its assignment back, the RowData initialisation, the Add, and the final tables.Add. If one is missed, the build fails. If the old name is still in scope somewhere, a stale reference could bind to it, so I check that no other variable uses either name. In the other files, the same cleanup renames the Deliter parameter to Delimiter and IsNeedHeaders to IsHeadersRead, since that flag becomes true once the header line has been processed.

No behaviour should change, so the tests should pin down the output. A midnight row still becomes "24:00" of the previous day. A non-midnight row still becomes "HH:00" of its own day. The sum/end tables still carry the same Name, headers and rows in the same order. A successful build plus those checks is enough.